The client's fixed strings are scattered as inline literals. These include the old-to-new domain pairs used when rewriting URLs, the field names read from the redeem-code reply, the expiry display format, the "limit" status with its display prefix, and the guard's refusal message. Tests cannot use the same values, and changing one means hunting through the code. They should sit in one central place beside the server address.

Right now AppConfig holds only ServerBase and the server-address guard, under a comment saying every backend call derives from that one address so a domain change happens in one place. That promise does not cover the rest of the network-facing text. The domain pairs that AppApi.MapUrl swaps, the keys AppApi.NormalizeCdkReply looks for, the date format it prints, and the "limit" status with its prefix probably still live as literals in the code that uses them. The new core tests need to build inputs and expected outputs from exactly those values, and copying the strings into the tests would let the two drift apart. I could keep private constants inside AppApi, but tests cannot reach them, and AppConfig is already where configuration is meant to live. So I make them public constants there, with the four reply field names grouped in a nested CdkField class.

I have to keep every old-domain key out of ServerBase itself, and I note that in a comment. MapUrl rewrites only URLs under ServerBase, so a key that matched part of the base would corrupt every call. After this, MapUrl, NormalizeCdkReply and the guard need to read these constants instead of literals.

The tests should pin down these behaviours:
- MapUrl rewrites an old domain embedded in a ServerBase URL.
- MapUrl leaves a direct old-domain URL and a plain API path unchanged.
- A "day" reply becomes a date in CdkDateFmt that many days from now.
- A "limit" reply yields the prefix followed by the days value.
- A "date" reply passes through as it is.
- A failed reply or text that is not JSON gives null.